The import tests set the chosen profile straight on the form's profile object, skipping the profile picker a user actually uses, and never check that the imported document keeps that profile or its index value. The view-file test likewise checks the reply and the file's contents but not that the document's id is recorded where the add-ins look when they open a viewed file. The tests should cover both.

Today the import test assigns `f.PropProf.ProfileId = "PR0001"` before pressing `cmdImport`. That bypasses the profile lookup on the form. Whatever the lookup's value change does, probably loading the profile and its index fields, never runs, so the test can pass while the path a user takes is broken. I'll drive it the way a user does: find the `lkpProfile` LookUpEdit through `Boxes.Find` and set its `EditValue` to "PR0001", then click import.

Setting the picker only means something if the outcome is checked. After the import I'll read `PROFID` from `CONTAINER` for plan.txt and expect "PR0001". I'll also join `FILEPROPERTIES` on `FILEID` and expect property `PP0001` to hold "REF-1", which is probably the index value the test supplies. Asserting both in one array comparison makes a failure show the profile and the index value side by side. The existing checks on file names and stored bytes stay, and so does the `CONTAINER` cleanup at the end.

For the DVVF view reply, the test checks the reply fields, the id and the temp file's text. The add-ins' open path never finds the document from those alone: `GalbeRio.ModMain.FindViewFileXmlValue` reads a record kept for the viewed file's path. So I'll assert that calling it on `reply(2)` returns the same id. If the viewer writes the file without recording it, opening it from an add-in would lose track of the document, and this assert catches that.